The FileContainer JSON type-name allow-list is meant to bind only MetaFOAM types plus a few harmless framework collections. Today it accepts any framework List or Dictionary whatever it holds, so a payload such as a List of System.IO.FileInfo gets bound. Collections should be accepted only when their elements are plain values, MetaFOAM types, or nested lists and dictionaries of those. Anything else should fail deserialization.

BindToType first rejects names that are neither from the MetaFOAM assembly nor a recognised framework collection, then hands off to Default.BindToType. For framework collections that first check works on the assembly and type name only. It never looks at the generic arguments, so List`1[[System.IO.FileInfo, System.IO.FileSystem]] passes as an ordinary System.Private.CoreLib list. I could parse the bracketed generic names out of typeName, but nested generic names are awkward to parse. It is simpler to let Default resolve the Type and then, when isFrameworkCollection is set, walk it recursively.

The recursive check allows string, object, primitives and MetaFOAM types. It also allows arrays of allowed elements, and List<> or Dictionary<,> whose type arguments are all allowed, which covers nested cases like a List of Dictionary<string, object>. A rejected type throws the same InvalidOperationException message as the name check. Non-primitive value types such as decimal or Nullable would now be refused inside a collection. That probably doesn't matter for the data MetaFOAM actually stores, but it is worth a look. The test should show that a foreign-element list with empty $values still fails with JsonSerializationException, and that the existing round trip still works.